The doc comments in the BaseSchedulesModuleRevised controls refer to other code by bare numbers such as "012's schedules screen" and "281's CompleteControl". Readers of the code have no key to those numbers, so the comments do not say what they point at. They should name the screen, control or namespace they mean so they can be read on their own.

The summary on this complete-items control says it is written from "012's schedules screen", shaped as "012's AllControl". It sets it apart from "281's CompleteControl", the older model under ZALDETIA.SchedulerNET with string schedule IDs and an ArrayList. The bare numbers mean nothing in the codebase. The surrounding text already names the real things: MainSchedulesControl, AllControl, and the older model's namespace. So the numbers add nothing and only confuse. I drop them and let the names carry the reference: "the schedules screen", "shaped as AllControl", "the other CompleteControl". "The other" is needed because there are two CompleteControls, and without the number the reader still has to tell them apart. The rest of the sentence, the namespace and the string IDs, already does that.

This is comment-only, so behaviour is untouched and no test applies. The same numbered references turn up in sibling controls, dialogs, the configuration partial and the screen list, and they get the same rewording. Where a number stood for a namespace rather than a screen, I use the namespace name, such as ZALDETIA.SchedulerNET or ZALDETIA.View, instead of just dropping it. A search for the pattern of digits followed by 's should be rerun afterward to catch any left over.